In the Acrobat Pro compression path, the variable holding the AcroExch.PDDoc COM type is named as if it were the Acrobat application itself, while a separate variable holds the App type. This is confusing next to appType. The name should clearly say which ProgID it stands for, with no change in behaviour.

Right now the code resolves two ProgIDs with Type.GetTypeFromProgID. "AcroExch.PDDoc" goes into acrobatType and "AcroExch.App" goes into appType. Both are checked for null, and each is passed to Activator.CreateInstance. The name acrobatType hides the fact that it is the PDDoc type, which is what becomes pdfDoc. Someone reading the null check or the instance creation could easily assume the two types are the other way round. I'm renaming it to pdDocType so it mirrors appType and matches the ProgID.

This is a rename only. The null check, the error message sent to CompressLogger.LogError and the creation of pdfDoc all keep their logic. I just need to make sure every use of the old name inside this method changes, so the code still compiles. In other files I'm doing similar clarity renames: formattedContext becomes logLine, and inputSize/outputSize become inputInfo/outputInfo, because those hold FileInfo objects and not sizes. No new test is needed. The existing Acrobat and compression behaviour should stay exactly as it is.